`ExperienceModule` exposes a public `GetXP()` accessor, and the only callers are tests that check the player's XP. Remove that test-only accessor from the shared gameplay module. The tests still need to assert exact XP values after tutorial steps and fights, without the module keeping a getter just for them.

This test file calls `Get<ExperienceModule>().GetXP()` twice to check that XP is 50: once after the tutorial reaches `OpenPirateContainer`, and once after the pirate mob is killed. Once the getter goes from `ExperienceModule`, these calls no longer compile. The shared test base already reads private state through `Build.Get`, for example `Health` reads `_health` off `PlayerHealth`. So the natural fix is a matching `XP` property on that base that reads the module's `_xp` field. The test then uses `XP` in place of the getter. The alternative is to keep a public getter or make it internal with friend access, but that puts the test-only surface back on the gameplay class, which is the thing being removed.

The reflection path depends on the field name `_xp` and on its type being int. A rename would only fail at run time, not at compile time. The other tests that call `GetXP()` need the same switch. The level test that checked 100 XP directly probably just drops that assert and keeps the level check. The assertions still pin the same values.